In the notorious-ladder test, the first check of the ladder rows calls `run.Show()` twice back to back, once for the rival's name and once for its message. That is wasteful, and it could compare two different snapshots. Both assertions should run against a single capture of the menu, as the later block of the same test already does.

Right now, after tapping NotoriousButton and waiting, the test asserts that Bar9's name is "Big Sam Walker". It then calls `run.Show()` a second time to assert that Bar9's message is the NOTORIOUS_CHALLENGE_9 text. Later in the same test, the ladder check already stores `run.Show()` in a local `string rows` and runs several assertions against it. The two styles are inconsistent. Each `Show()` call probably re-walks the UI, and the two early assertions could end up looking at slightly different states.

I'll take the snapshot once, right after the `Shown<NotoriousMenu>()` check, and point both early assertions at that `rows` variable. Since `rows` is now declared early in the method, the later `string rows = run.Show();` has to become a plain reassignment, or the duplicate declaration won't compile. Using a fresh name such as `rows2` would also work, but reusing the variable matches the later block and stays readable. The expected strings and the tap/wait sequence stay exactly the same, so the test still pins down the same behaviour, just against a single consistent snapshot per menu opening.